The DataMatrix encoder in the barcode font library has a number of small, single-use temporaries in its hot paths. Examples are a cached input length that is read only once, a char variable built only to pass to Convert.ToString, a declare-then-assign of an encoding mode, and a local that exists only to be returned. They make the code noisier to read and review without adding meaning. I'd like these tidied so each expression is written directly where it's used. Encoded output must stay byte-for-byte identical for every input and every strict setting.

The code I'm touching has several throwaway locals. In the routine that returns m_clearString for empty input, inputLength caches input.Length, but only the empty check uses it. The strict == 1 branch and the main loop read input.Length directly anyway. The copy loop that appends (char)data[loop] and the two places that append (char)(input[...] + 1) each first store the char in ch, then pass it to Convert.ToString inside an Insert at the end of the string. In the Base256 branch, b256EncodingMode is declared on one line and assigned from GetMinimumEncodingMode on the next. GetSymbolCharactersLeft computes leftOver only to return it.

In each case I inline the expression at its single use. Nothing else reads these variables, and the expressions have no side effects that would run a different number of times. input is a string, so input.Length can't change between the cache and the check. The char casts and the + 1 keep the same precedence, because the parentheses sit inside the cast as before. The ref argument numCharactersScanned is still passed by reference in the same call. Other cleanups suggest themselves, such as replacing Insert(s.Length, ...) with += or a StringBuilder, or declaring j inside the loop. I'm holding back on those. They change more surface than this tidy-up needs, and a StringBuilder refactor belongs in its own review. This change stays confined to removing redundant temporaries.

The edge cases are the empty-input path, which must still return m_clearString when strict isn't 1, and the strict == 1 path, which is untouched. Input values near the top of the char range matter too, because the + 1 is still computed in int and then cast, as before. No other files need changes, since everything touched is private or local. Tests should encode a fixed set of inputs through each mode, including empty strings, ASCII digits, Base256 data and extended characters, and compare against known-good output strings.